Swiping vertically on the folders page panel does not reliably collapse or expand it. A swipe down should collapse the panel and a swipe up should expand it, with horizontal swipes still ignored, so that users can resize the panel by gesture.

Today PanGesture_PanUpdated stores e.TotalX and e.TotalY into _gestureX and _gestureY only when the status is Started. At that moment the totals are probably still zero. When the gesture completes, the handler presumably decides the swipe direction from those stored fields. It does not use the completion event's own totals, which on some platforms may come back as zero too. Either way, the comparison sees no movement, and the panel never reacts.

The least invasive fix is to let the Running case fall through into the same block as Started. The fields then follow the pan and hold the last real offsets when Completed arrives. Started still resets them, so one gesture's offsets do not leak into the next. I also update the summary comment to match. A test should drive Started, then Running with a mostly vertical offset, then Completed with zero totals, and check that the panel collapses or expands. A mostly horizontal run should leave it unchanged. I still need to check how the Completed branch reads these values.